Several Unity components look up sibling components with the `??` fallback to AddComponent. For UnityEngine.Object, `??` skips Unity's overloaded null check. A destroyed or "fake null" component then counts as present, and the code keeps a dead reference instead of adding a fresh one. The lookups should add the component whenever Unity reports it missing.

Right now `parent.tenjinSetup`, `PlatformManager` and `DataManager` are set with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. The `??` operator does a pure reference check and never calls UnityEngine.Object's overloaded `==`. So an object whose native side is gone, or the placeholder null that GetComponent can return in the editor, is treated as a valid component. The fallback never runs, and later calls go to a dead object. The fix is to assign the GetComponent result first, then compare it with `== null`, which uses Unity's override, and only then call AddComponent. I'm not using `?.` or a helper extension. An explicit check matches the rest of the codebase and avoids another hidden trap.

The same pattern appears in the provider setup, the guest login Start, and the data sync initialization. Each one gets the same treatment so no `??` remains on Unity objects. A play-mode test should destroy a component on the GameObject, run the initializer, and assert that a live component (not a destroyed one) is attached and assigned. It should also assert that when the component already exists, no duplicate is added.